Float columns in the data tables are parsed using the device's current culture. On a machine whose locale uses a comma as the decimal separator, a value such as "0.5" is either misread or makes loading throw. In the effect-sequence table this affects the four delay times. Table loading should give the same float values on every device, whatever the system locale, so that effect timing does not depend on where the game is run.

In the effect-sequence table loader, the four m_DelayTime entries are read with System.Convert.ToSingle on each cell cast "as string". That overload uses the current thread culture. Table text is written with a period as the decimal point, so in locales that use a comma the parse can throw FormatException or return a wrong value. The integer fields next to it, such as m_EffectId read with Convert.ToInt32, have no decimal separator and can stay as they are.

I'm passing CultureInfo.InvariantCulture to each float conversion and adding the System.Globalization using. The other option would be to set the thread's culture once at startup. That would also change formatting and parsing elsewhere in the game, and any loader on another thread would miss it. An explicit culture at each call site is local and easy to check. The same edit is needed in the other table loaders that read floats: buffer time, fog density, prices, exchange rate, item explain parameters, and effect-pointer position and rotation, both where they use float.Parse and where they use Convert.ToSingle. Any remaining float parsing in the project probably still needs a look.

Edge cases stay as they were. A cell that is not a string is still null after the cast, and Convert.ToSingle with a provider still returns 0 for null. A non-numeric string still throws. A test should set the thread culture to a comma-decimal locale, load a row with "0.5" as a delay time, and check that it reads 0.5f. It should also check that a null cell still gives 0.